Opening a scenario that only has the older per-scenario viewer settings file wipes the saved state of every other scenario in the project. For example, Base's graph settings are lost after opening Storm. Opening a legacy scenario should bring in its settings and leave the other scenarios' saved state as it was.

The session store first reads any existing project state. When the scenario being opened has only legacy settings, the store then assigns the result of AquaViewStandaloneProjectState.CreateFromLegacy directly to projectState. The comment even says the returned state then holds only this one scenario. Whatever is persisted afterwards drops the other scenarios, so Base's saved graph settings disappear once Storm is opened.

My fix is to keep building the legacy scenario with CreateFromLegacy, since that already normalizes the name and packages the viewer settings, graph settings and manual sources. I only replace projectState when nothing was read. Otherwise I get or create the scenario in the existing state and copy those three fields onto it. This avoids copying the whole merge logic out of CreateFromLegacy. The test saves graph settings for Base, writes only viewer-settings.json for Storm, and opens Storm. It checks that Base still has Velocity and that Storm picked up darkMode.